The loc-file decompression code uses opaque local names (`stream`, `zl0`, `zl1`) for the payload buffer and the deflate slice bounds. That makes the header/trailer arithmetic hard to follow and review. Rename them so the code reads clearly, with no change in behaviour.

The reader takes everything after the first four bytes as the payload and rejects anything under six bytes. It then slices off a two-byte header at the front and four bytes at the end to get the raw deflate data, which feeds a read-only `MemoryStream` wrapped in a `DeflateStream`. The logic is right, but `stream` is a byte array that shares its name with the stream types around it, and `zl0`/`zl1` say nothing about being an offset and a length. That is easy to misread when checking the subtraction against the comment.

I rename them to `payload`, `deflateOffset` and `deflateLength`. A wider restructure is possible, but this is only about readability. The guard on `deflateLength <= 0`, the exception messages and the buffer sizing with `rawSize` stay exactly the same. The existing decompression tests should still pass unchanged, including the too-short and missing-payload cases.